The Paytrail API client service works, but parts of it read poorly. The grouped-providers lookup builds its query string in a list named just `q`, and the error-meta formatting spells out the fully qualified `Newtonsoft.Json.Formatting.None` inline, while the rest of the plugin is being tidied for naming and consistency. I want this service brought in line: clear local names and no needless namespace qualification. The requests it sends and the error text it produces must stay exactly the same.

`GetGroupedProvidersAsync` collects query fragments into a list called `q`. It adds the amount only when it has a value above zero, formatted with the invariant culture. It adds `language` only when it is not blank, trimmed, upper-cased and escaped. It then appends `?` and the fragments joined with `&` to `PaytrailDefaults.GroupedProvidersUrl`, or nothing if the list is empty. The one-letter name makes that last expression hard to read. Calling it `queryParts` says what it holds. I keep the conditions and formatting as they are, so an empty list still yields the bare URL.

In the error-meta helper, array items that are objects fall back to `o.ToString(Newtonsoft.Json.Formatting.None)`, and the object case uses the same fully qualified call. The file already uses `JTokenType` and `JObject` unqualified, so shortening these to `Formatting.None` matches the surrounding style. Before I do that, I need to check that a `using Newtonsoft.Json;` directive is in scope. I also need to check that no other imported `Formatting` type, such as one from System.Xml, makes the short name ambiguous. If one does, I either keep the qualification or add an alias.

Nothing else in this file has to change. This is part of a wider tidy-up: the controller's region names and pending-page method are being renamed, and the exception's admin-facing message property is renamed along with its callers and test. Behaviour must not move. The existing client tests probably already pin the joined meta text for a 400 response. A test that fixes the grouped-providers URL with and without amount and language would guard against a slip in the rename.